Resetting alarm settings can report success even when some of the settings were not deleted. Only the first delete result decides the message. The reset should show success only when every delete succeeds. Otherwise it should show an error naming an actual failure, so users are not misled.

The reset handler gets a response holding a collection of DeleteOperationResponses, one per delete. Right now it reads only index 0. If the first delete succeeds and a later one fails, the user still sees "Alarm settings have been reset successfully." If the first fails, the error text comes from that entry, which happens to be right in that case only by chance. Index 0 on an empty collection would also throw.

My fix is to decide success with All(r => r.IsDeleted). For the error case I pick the first entry where IsDeleted is false and show its ErrorMessage. That keeps the existing single-message toast, so I don't need to join messages together. An empty collection now counts as success, because All returns true on no elements, and First is never reached in that branch. I should check whether the server can actually return an empty list. The code needs System.Linq in scope, which is probably already imported.

Tests should cover a mixed result where the first entry succeeds and a later one fails. That case must show the error with the failing entry's ErrorMessage.